When the atlas log window or the global drawer is drawn with input disabled, scroll-wheel events are suppressed by relabelling the event as an arbitrary numeric type taken from an unrelated count. That is fragile and unclear. Suppressed scroll should become a proper ignored event that Unity's GUI controls skip.

At present, when Event.current.type is ScrollWheel and the GUI should not take input (GUI.enabled is false in the log window, receivesInput is false in the drawer path), the code casts AtlasNavigationButtonCount to EventType and assigns that as the event type. The original type is restored in the finally block afterwards. The cast gives whatever EventType value happens to share the button count's number. It could be a real event kind that controls react to. It could also become a different value if the count changes. The intent, "nothing here handles this event", matches EventType.Ignore exactly. Unity's controls treat Ignore as something to skip.

I'm replacing the cast with EventType.Ignore in both places that use the trick. The try/finally restore of the type, and of AtlasUiMotionControls.Scope, stays as it is. A test should check that a disabled window does not scroll on a wheel event, that the event type is ScrollWheel again after drawing, and that the scope is restored even when drawing throws.